The web service code behind the UBD service carries clutter that makes it harder to read and maintain. The private helper that sets the SMS list phones is misspelled "setSMLLST" where it should say SMSLST, and its log prefix repeats the misspelling. Several methods copy a parameter or result into a throwaway local just to use it once. Some names don't match what they hold: a command job held as "cgp", a history object called "vodao". I want these cleaned up so names read correctly and log text is spelled right, with no change to what the web methods return.

Today the SMS-list helper is a private method named setSMLLST. It takes a servicekey, proto, unitid, userid, phone and a ubc_smslstRole, and defaults proto to "1" when it is empty. It starts its log string as "setSMLLST|", then switches on the role. Primary, for instance, replaces that with "setPrimaryPhone|". Before switching, it copies role into a local r. Further down, when it works out the guest index, it copies role again into rr and switches on that. The copies add nothing, because role is a plain enum parameter that the method never reassigns. The name itself is a typo for SMSLST, the command the helper drives.

I'll rename the helper to setSMSLST and update its three callers: UB_setPrimaryPhone's body, UB_setBackupPhone and UB_setSubordinatePhone. Because it is private, those should be the only references. It's still worth a search in case the class is split across files or something refers to the name as a string. I'll also correct the log prefix to "setSMSLST|". That is the one visible change in output. Any log line that falls through to the initial prefix will now say SMSLST. Anyone grepping logs for the old spelling needs to know, but I think a correct log tag is clearly better. Both switches will test role directly.

The other edits follow the same pattern of removing a temporary that serves no purpose. In the demo dispatcher, icase is just a copy of democase, so the switch can test democase. In the object-info path, szObjectID only carries oi.objectid into setObjectInfo, so I'll pass oi.objectid straight through. The szAction local stays, since it documents that "2" is the action code. In the upload-zones, cancel-upload and cancel-GF-upload methods, the ub_CommandJob from g_ubsu is held in a local named cgp, which says nothing about what it is. I'll call it cji, matching the commandJobInfo field it is assigned to. In UB_getTrackReport the UB_HistoryObject is called vodao. I'll call it ubho to match the type. Its handling stays the same: succ starts at 0, it is replaced by the getTrackReport result, succ becomes 1 when errcode is "1", and errinfo is attached before it is returned.

I'm not inlining more than this, for example folding the getErrInfo calls or reworking the try/catch blocks. That would touch error handling, which callers depend on, and this pass should carry no behavior risk. Keeping the result locals named, instead of assigning g_ubsu's return straight onto ubso.commandJobInfo, also keeps each method's shape familiar. There's a small edge to note: ubho is still created and given succ 0, then replaced by the getTrackReport result. If that result were null, setting succ on it would throw. That is how the code already behaves and it is not something the rename changes.

Related files get the same treatment. LogUtility passes e.StackTrace without a redundant ToString. ub_cmdJobInfo.getJobName indexes Jobs directly. The GCM class drops unused locals such as localref, ref_dt and notifylogidStr, and renames posus_id and usid to ownerid and senderid. Those changes are consistent with the ones in this file.

For tests, I'd pin down that UB_setPrimaryPhone, UB_setBackupPhone and UB_setSubordinatePhone still reach the helper with the right role. Each should produce its expected guest index, with "6" for Primary, and the same UB_SettingObject as before. An empty proto should still be treated as "1". The track report should still come back with succ 1 on errcode "1" and errinfo filled in. The three command-job methods should still expose the job on commandJobInfo.